The multiple-combination risk manager still builds its pricing inputs using the calculation module's old option enums (CMOptionType, CMOptionStyle). In those enums the American style is spelled "Amercian". It also carries using directives for namespaces it no longer needs. The rest of the codebase is moving to a single shared OptionType/OptionStyle vocabulary. This code should follow, so that call/put and European/American classification is expressed the same way everywhere and the module builds against the consolidated types.

Today, when this region turns stock option codes and futures option contract codes into pricing parameters, it maps the data-center classification onto CMOptionType.Call/Put and CMOptionStyle.European/Amercian. For stock options, style follows OptionMode: EUROPEAN maps to European and anything else to the misspelled American value. For contract codes, style is always set to American. The other risk managers are being moved onto a shared OptionType/OptionStyle pair, with members such as Call, Put and American. Keeping a parallel CM-prefixed enum here means two ways to say the same thing, and the "Amercian" spelling would remain.

I'll switch both construction sites to the shared enums. The conditions stay as they are: the source-side comparisons to OptionType.CALL and OptionStyle.EUROPEAN are unchanged. Only the produced values change, to OptionType.Call/Put and OptionStyle.European/American. I am not changing the hard-coded American style for contract codes. A sibling risk manager hard-codes European for domestic contracts, so which style is correct here probably deserves its own look, separate from this rename. I'll also drop the unused DevExpress.Xpf.Core.Native and RiskPortfolioMonitorWindow usings.

Other call sites that still mention CMOptionType or CMOptionStyle need checking, and so does the fact that the same OptionType name is now used on both sides of the comparison. I need to confirm it resolves to the one enum and does not silently compare across types. A test should pin that calls map to Call and puts to Put, that European stock options stay European, and that contract codes come out American. It could extend the existing greeks tests, which already build OROptionCode with OptionType.Call/Put.